On the travel order form, the advance-payment check reads the daily-allowance currency instead of the advance currency, so the "devizni iznos" warning appears or is missing for the wrong reason. Also, when the item list should be cleared, a different grid is cleared instead, leaving stale items visible.

In the validation block, the code first checks that txtValutaAkontacije has a selection. It then casts txtValutaDnevnice.SelectedItem to Valuta and tests ValutaKnjizenja against txtIznosAkontacije. This is a copy-paste slip. The warning about a foreign amount without a foreign currency depends on the allowance currency rather than the advance currency. If no allowance currency is chosen, `a` is null and the check is silently skipped. Reading txtValutaAkontacije.SelectedItem makes the condition match its own guard and the amount it inspects.

The second slip is in the items loader. The if branch sets dgPutniNaloziStavke's ItemsSource, but the else branch nulls dgPutniNaloziPutniTroskovi. The else case therefore wipes the travel-costs grid and leaves old items in the stavke grid. The else should clear the same grid the if branch fills. A test should set a local currency only on the advance with a nonzero amount and expect the message. It should also check that taking the else path empties the items grid while the travel-costs grid is left untouched.